Several game scene builders each construct the same play-again panel by hand, so its children drift: labels differ in language, and one builder leaves out TextTips. The panel should be defined in one place, so every scene gets the same children that UIPlayAgain looks up.

In this scene builder, the canvas gets a "UIPlayAgain" panel assembled child by child: ButtonPlayAgain, ButtonHome, GoScoreCurrent, GoHighScore, and four Text children. Then UIPlayAgain is added to it and wired into UIManager as _uiPlayAgain. The other game builders repeat the same block with small differences. Some use Chinese button labels and some English, some loop over the text names, and the Snake builder skips TextTips. So whether a scene's panel has every child the base UI code searches for depends on which copy it came from. I'll move that construction into one shared Build helper that takes the parent and returns the panel, and call it everywhere, including here.

The labels become the helper's English ones. That is probably fine, because the tests click buttons by name, not by text, but it's worth a check. Snake holds a reference to the play-again button, so it has to find ButtonPlayAgain under the returned panel, and it now gets TextTips too. A test should confirm the panel still appears at Canvas/UIPlayAgain and that its buttons work in each game.